When refreshing the blocklists, a list whose download fails (network error, error response, or a response that is too large) loses its previously saved copy, so a temporary outage quietly drops that list's blocking. Each failed list should keep its last good copy.

Today the loop builds the slot path ("list-{total}.txt") and adds it to `keep` only after `File.WriteAllTextAsync` succeeds. Any earlier exit skips that: an exception swallowed by the catch, or the `continue` when `ContentLength` exceeds 40_000_000. `keep` is probably what the cleanup after the loop uses to decide which files in `AppPaths.BlocklistDir` to delete. If so, a failed slot's old file counts as stale and gets removed, even though it is the only copy we have.

The fix is to compute the path and add it to `keep` right after the HTTPS check, before the `try`. Every HTTPS slot then survives cleanup, whether or not its download works. I'm not going to delete on failure and then try to restore, because keeping the file from the start is simpler. Non-HTTPS entries still `continue` before this point, so they behave as before. A cancelled token still escapes the catch filter, so cancellation does not change. The `ok` count stays tied to successful writes.

A test should seed a slot file, make that URL fail or return an oversized length, run the refresh, and assert the old file is still there and `ok` did not go up.